In the score-graphics code that adds key accidentals to two-character note names, the local variables are named `acessory` (misspelled) and `mofs` (unclear). The names should be easy to read and search for, and behaviour must stay exactly as it is now.

This block handles a two-character note name `n`. It reads the second character. If that character is '<' or '>', it takes the first character, the tone letter, and looks it up in `thisVoice.ToneKeys`. When the letter is found, the key's accidental is inserted at position 1, so "f<" in key "#" becomes "f#<". The logic works. The problem is the names: `acessory` is a misspelling of "accessory", and `mofs` says nothing about what it holds, which is the name split into a char array.

I'm renaming them to `accessory` and `nameChars` and leaving all logic untouched. I'm not also merging the two `ToCharArray` calls or indexing `n` directly. That would be a small behavioural refactor mixed into a naming change. Both variables are local, so nothing outside this block has to change. A test should check that "f<" with key "#" still gives "f#<", and that a letter missing from `ToneKeys` leaves `n` as it was.